The meetings page code-behind has a few naming slips that make it harder to read and search. The field that holds the tenant's calendar name is spelled in all lowercase, unlike the camel-case naming used elsewhere. The text-block helper overloads take a parameter called "warp" when they mean text wrapping, and callers pass it by that misspelled name. A committee tile is also stored in a throwaway local just to be added to the grid. Tidy these up so the code says what it means. Behaviour, including calendar export and removal, must stay exactly as it is.

This page builds its meeting and committee tiles in code and, when SystemParameters.EnableCalendarExport is on, offers export and remove buttons that work on an Outlook calendar named after the current tenant. That name is read from TenantDataLayer.Instance.CurrentTenant.DisplayName into a private field called _calendername. The field is then used in the export path, through CalendarCreated, RemoveAppointments, GetCalendar and GetCalendar again, and in the remove path through RemoveCalendar. Other private fields, such as _meetingAppBarContent, use leading-underscore camel case. The all-lowercase spelling breaks that convention, so I'm renaming it to _calendarName.

The bigger problem is the GetTextBlock family. There are three overloads: one taking an optional string, one taking a Binding, and one taking row, column and a Binding. Each has an optional bool called warp, which is checked to set TextWrapping.Wrap. "warp" is clearly a typo for "wrap". Because C# named arguments are part of how callers bind, the two tile-building call sites pass warp: true by name. So renaming the parameter alone would break the build. Those named arguments have to become wrap: true in the same step. The binding overload forwards with bold: bold, warp: warp, so that forwarding changes too. The row/column overload forwards positionally and only needs its argument name changed. I'm not adding a new overload or a deprecated alias: these methods are private to the page, so nothing outside the class can depend on the old parameter name.

While in the committee loop I'm folding the local tile variable into the ContentGrid.Children.Add call. The local is used once, right after it is assigned, so inlining it changes nothing. The arguments to GetStaticTileBox stay the same: committee, 0, i + 1, grid, true, true, false.

I want to keep the semantics of everything near these edits unchanged. The export still empties an existing calendar before filling it, so repeated exports replace entries rather than duplicate them. It still fetches the calendar by the same tenant name and still skips meetings whose BeginDate is null or before today. Remove still deletes the whole tenant calendar. The "Segoe UI Bold" font-family switch for bold text stays as it is. The renames are purely lexical, and the calendar name string reaching OutlookHandler is identical before and after.

The edge case worth a second look is named-argument use elsewhere. Any other call in the class that passes warp: by name would fail to compile after the rename. So I'll search the file for "warp" and "_calendername" and confirm no references remain. Positional callers, such as the committee loop's GetTextBlock(0, 1, binding, true, true), are unaffected. I'll also check that nothing reaches these members by name through reflection or XAML. As private members that seems unlikely, but it's cheap to confirm.

There isn't much new behaviour for a test to pin down. The useful checks are that the page still compiles, and that meeting tiles with the Accent brush still show wrapped titles. That means GetTextBlock with wrap set yields TextWrapping.Wrap, and the default stays non-wrapping. If there is a harness around the Outlook handling, a test could also confirm that export and remove both target the calendar named after the tenant's display name. That behaviour should be the same before and after.